Painting the grid leaks GDI resources. Every living cell gets its own Graphics object and gradient brush, and neither is ever released. On large or long-running simulations, handles pile up until the finalizer gets to them, and rendering can slow or fail. Each cell's painting resources should be freed promptly once the cell is drawn.

paintCell runs once for each living cell. Each call creates a Graphics from the grid bitmap with Graphics.FromImage and builds a LinearGradientBrush from two colors chosen by the organism. It fills an ellipse and returns. Both objects wrap unmanaged GDI+ handles, and nothing disposes them. With many cells per generation, that means a steady stream of undisposed handles waiting on finalization. That is the source of the resource pressure.

The smallest fix is to dispose the brush and then the Graphics at the end of the method, after FillEllipse. A using block would also cover exceptions. A larger rework would create one Graphics per frame in the caller and pass it in, which would also save the per-cell allocation. But that changes the method's signature and every call site, which I'd still need to check, so I'm keeping the change local. I'll also update the method's leading comment so it says both objects are released. To check the fix, render many generations and confirm the GDI handle count stays flat while the output looks the same.